The new network singleton and the start-up flow need request types for device login, the version check, bonus credit, error reports, a connection probe and score submission, and the shared request file does not have them. Login should store the returned user and app credentials before anyone is told it succeeded. The version check should keep trying until it gets a clean answer. The other four calls should fail quietly, with no popup. The file also imports a remoting namespace it does not seem to use, which probably gets in the way on some Unity build targets.

The file already has the NetworkRequest base. Each subclass fills its fields in Initialize and reacts through ResponseStatus200, ResponseStatus412, ResponseStatusFailed and ResponseStatusNoInternet. The helpers RetryCall and LoginEmailFailed, and the OnCallSucceed and OnCallFailed callbacks, are there to use. The new NetworkCommunication refers to request classes for login, version check, bonus credit, backup, connection check and score by name, so these have to exist in the LanlaTix namespace. The using of System.Runtime.Remoting.Messaging looks unneeded by anything in the file, though that still needs a look. Remoting is probably not present on every Unity scripting profile, so I am dropping it.

Login sends the device id from NetworkCommunication.Instance.GetUniqueIdentifier() and the value from GetSecret(). On code 0 it reads the answer as a string dictionary and copies userId, accessToken, appId and appToken into NetworkID. It does this before OnCallSucceed runs. The order matters: the success handler clears isSessionExpired and raises OnLoginGameFinished, and MainScene answers that by calling CheckVersion, which needs a token. Any other code, and a 412, go to LoginEmailFailed as a refusal. A transport failure retries, because a dropped login should not be treated as a rejected device.

CheckVersion sends Constants.PLATFORM. It passes the data on only for code 0 and retries on a nonzero code, a 412 and a transport failure. Start-up cannot move past this step without the server's version. MainScene also re-issues it when a no-internet popup closes, so there is no failure state that a caller would have to handle.

The four remaining calls follow one rule: code 0 succeeds, and anything else, including no internet, reports OnCallFailed with false and shows no popup. I am putting this rule in an abstract QuietRequest instead of copying the four overrides into each class. The existing request whose failed path already calls OnCallFailed(_restType, false) could serve as a template, but copying it four times invites drift. Retrying would be wrong for these calls. A SecondaryBackup report that retries or pops up could end up reporting itself or looping. A failed score should leave the game over screen as it is. Bonus credit has its own failed event in NetworkCommunication. Overriding ResponseStatusNoInternet is the part that keeps the default no-internet popup from appearing. A nonzero 200 and a 412 both fall through to ResponseStatusFailed, so the failure path lives in one place.

The subclasses then only carry fields. AddAppBonusCredit sends gameName, eventId, count (as a string) and code. SecondaryBackup sends issue. CheckConnection posts nothing and passes needToken false so it can probe without credentials. SubmitScore sends ExclusiveConstants.MINIGAME_ID, the score as a string and the progress string, and on success it carries back whatever progress the server keeps. Every callback invocation is null-checked, because a caller may not subscribe to both outcomes.

Elsewhere, NetworkCommunication needs the paths and the wiring, MainScene needs the login and version sequence, and the mini-game manager needs to call score submission. Tests should pin down several things. Login with code 0 populates all four NetworkID values before OnCallSucceed fires. A nonzero login code reaches LoginEmailFailed and never OnCallSucceed. CheckVersion retries on a nonzero code and on 412 instead of failing. For each quiet request, a nonzero code, a 412, a transport failure and no internet each produce exactly one OnCallFailed with false, with no retry and no popup. The field names and values posted by each request should also be checked.